The large FIR panel control draws nothing. Painting, resizing, the curve-drawing call and rendering to a bitmap are all empty, and the methods that should give the magnitude and phase points of a coefficient set return null. A designed filter, the stored lines and any curves the host draws never appear. The panel should paint a dB/frequency grid on a log frequency axis and the stored lines in their colours, honouring visibility. It should also show the designed filter's magnitude, and optionally its phase, across its frequency and gain range. It must follow the control's size and render the same way to a bitmap.

Today the drawing side of MyBigFIRPannel is all stubs. CallSizeChanged, DrawCurve, InlitDrawParameters, PaintToBitmap, PaintToGraphics, SetAllVisible, OnPaint and OnSizeChanged have empty bodies. GetFIRPoint and GetFIRPhaPoint return null, and their doc comments warn callers to expect that. So however desgnFir, GenData or the colour and visibility dictionaries are filled, the control shows nothing. There is also no constructor that sets up those dictionaries or a sensible frequency and gain range, so they may still be null when painting starts.

I want one paint routine, PaintToGraphics. OnPaint and PaintToBitmap both call into it, so the screen and a saved image cannot drift apart. It clears to the FIR background colour and draws a grid line every 10 dB between MinGain and MaxGain and at each decade from 100 Hz upward. Then it lays down the line layer that DrawCurve writes into, each GenData entry in its LineColorList colour, and the desgnFir response. A key with no entry in VisibleList counts as visible, and one with no colour is drawn white. The constructor sets up the dictionaries and defaults of 20 Hz to 20 kHz, 48 kHz FS and ±30 dB. It turns on double buffering so repaints don't flicker.

For the response itself, another control already computes magnitude and phase of coefficient sets with an inline DFT loop. I'd rather lift that loop into a shared GraphicsUtils.FirResponse taking coefficients, sample rate and frequency, and have both places call it, than copy the sum a second time. The existing GraphicsUtils.GetXByHz and GetYByDB don't suit this panel, though. They map onto a fixed area with the axis pinned at 20 Hz over three decades, while this panel has its own table rectangle and adjustable MinFreq, MaxFreq, MinGain and MaxGain. So I sample one point per table pixel on a log axis between MinFreq and MaxFreq. I clamp each value into MinGain..MaxGain, or into -180..180 for phase, and map it to table coordinates myself.

The table layout lives in CallSizeChanged. It leaves 40 px on the left for gain labels, 10 px at the top, 10 px on the right and 20 px below for frequencies. It also recreates the bitmap and Graphics behind DrawCurve, disposing the old ones first. OnSizeChanged and InlitDrawParameters call it. DrawCurve and PaintToGraphics call it lazily if the layer is still missing.

Edge cases matter here. A zero-sized or tiny control must not produce an inverted table or a zero-sized bitmap, so I take maxima against 1. PaintToBitmap returns early for an empty bitmap. Null or empty coefficients give null points, which the painter skips, and DrawCurve ignores arrays with fewer than two points, since DrawLines needs two. The magnitude floor of 1e-9 in the helper keeps a true zero from turning into negative infinity. SetAllVisible copies the keys before writing, so it doesn't change the dictionary while enumerating it. TableWidth and TableHeight are probably derived from the four edges and still need a quick check.

A test should pin the geometry and the numbers. On a 440×330 panel the table runs from x 40 to 430, so there should be 390 points with those end x values. For the two-tap average [0.5, 0.5] at 48 kHz, the 20 Hz end reads about 0 dB, and the 20 kHz end reads 20·log10(cos(π·20/48)) once y is mapped back to dB. A null coefficient array should give null. Painting into a bitmap should leave orange pixels on that line.